The remoting factory proxies marshal Create onto the owning thread, but CreateUnmanagedWrapper is forwarded straight to the implementation on whatever thread calls it. A plug-in registered from a worker thread therefore reaches the host off its owning thread. CreateUnmanagedWrapper should follow the same threading as Create on every factory proxy, and the doc comments should say so.

Right now RGlobalISceneEventCallback.CreateUnmanagedWrapper calls Impl.CreateUnmanagedWrapper directly, with no InvokeRequired check. The summary even states that the implementation runs on whichever thread calls it. Create on the same proxy, by contrast, is marshalled. The other factory proxies share this gap, including the ones for TriObject, ActionCallback, ActionItem, GUP, HelperObject, HitByNameDlgCallback, PolyObject, NoteTrack, IAtmosphericContainer, FPInterface and MultCurveList. Wrapping a plug-in is host-side work just as much as Create is, so running it off-thread is inconsistent and probably unsafe for the host.

The fix follows the pattern the proxies already use. When InvokeRequired is true, I call Invoke with a System.Action of the pluggable type that points back to CreateUnmanagedWrapper, then return. Otherwise I forward as before. There is no return value, so nothing needs wrapping. The pluggable class is still passed as-is, not unwrapped. The doc comments and the class summaries that contrast the two methods have to be rewritten everywhere. A test should call CreateUnmanagedWrapper from a non-owning thread and check that the implementation runs on the owning thread. It should also check that a call already on the owning thread goes straight through without Invoke.